When the player stands at the foot of a staircase corridor in a lab level, the reveal follows the whole staircase and shows cells that should stay hidden. After a turn, the walk should carry on straight in the new direction, so it stops well short of the stair's far end.

In InGameGenLab, the pending-turn branch of ShowCellAndSideCells takes one step in vNextDir at vLevel + 1 with a turn count of 1. However, it passes the old vDirection as the next direction. The following step therefore sees another pending turn, back to the original heading. On a zigzag corridor this flips on every step, so the walk climbs the entire staircase. That contradicts the comment, which says the walk goes on straight in the new direction. The fix is to pass vNextDir as both the step direction and the following direction. This matches the stated intent with one argument change and leaves the level and turn-count handling as they are, rather than adding special-case limits on repeated turns.

For the test, I reuse the existing lab in LevelTests after its current checks. I fill the 7×7 GlobalVars.Maze with 15, carve a staircase from (6,0) up to (2,4) and call MoveTo(lab, 6, 0). Shown() should then be exactly (6,0), (6,1), (5,1), (5,2) and (4,2). Asserting the full set pins down that the reveal does not reach (2,4) and catches any over-reveal.